In the stage-refresh routine, the string returned by ConnectLine(time) is stored in a local called `method`, even though it holds the HTML that is loaded into the web control. The misleading name makes the load logic harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

The routine first focuses the 'hover' element through webControl.OrderToolbox. It then builds a string with ConnectLine(time), waits 100 ms, and passes that string to webControl.DoLoadHTML if it is not null or empty. Otherwise it loads a fallback empty focusable body with id "hover". The string is plainly markup, but the local is called `method`, which suggests a callable or a method name. The nearby comment already talks about "the new HTML". I want the name to match what the value is.

I'm only renaming the local to `html` and updating its three uses: the assignment, the IsNullOrEmpty check and the DoLoadHTML call. I'm not renaming ConnectLine itself, since that reaches beyond this block and may have other callers, which would still need a look. Behavior, the delay, the #if block and the fallback body all stay the same, so there is nothing new for a test to pin down beyond a clean build.